Several of the small wrapper helpers in the QBImportTable namespace end in stray numeric suffixes (GetCustomSubEntities3, GetContacts8, GetPickList3, CreatePickList2). The suffixes carry no meaning, suggest that other variants exist when they do not, and make call sites harder to read and search. Rename these helpers to the plain names of the operations they wrap, with behavior unchanged, and update every caller and doc comment that refers to the old names.

These helpers are thin casts over the Act framework. GetCustomSubEntities3 calls CustomEntityManager.GetCustomSubEntities with a RecordType. GetContacts8 returns ActFramework.Contacts. GetPickList3 calls PickListManager.GetPickList with a string. CreatePickList2 calls PickListManager.CreatePickList with a PickListType and a name. Neighbouring helpers such as GetPickLists, GetPickListItems and GetCustomEntities already use plain names. The numbers do not mark overloads or versions, and why they are there is unclear. They only make the call sites noisier. Each new name matches the member it wraps, so a reader can map a helper to its target at once.

I rename the four definitions only and leave their bodies alone, so behavior stays exactly the same. I also update the summary comment on the pick-list creator, which tells callers to check GetPickList3 first. If I missed it, it would point at a name that no longer exists. I need to check that no helper with the new names already exists in this class, because a matching signature would clash. None of the new names should conflict with the framework methods themselves, since those are instance members on other types and are reached through casts.

Every caller must move together. That includes the settings and mapping loaders, the past-due form code, the custom entity lookups, the membership pick-list reader, and further files I still need to sweep. A full build is the real test, since any leftover old name fails to compile. Beyond that, existing behavior around pick-list lookup and creation should stay the same, so no new tests are needed.